Colours written as rgb(...) or argb(...) are not always read correctly, for example when components are separated only by commas, as in rgb(0,0,0). Every comma-, space- or slash-separated form should give the right number of components, so template colours render as written.

Right now, for rgb and argb, the code pulls the components out of the whole input with the CssRegexCollection.ByteOrPercentageRecord() regex. The component list depends on how that pattern tokenises the text. Compact forms like "0,0,0" probably do not come out as three clean components. The regex may also pick up digits outside the brackets. The existing comment relies on the percentage branch coming first in the pattern, which shows how fragile this is.

I would rather take only the text between the first '(' and the last ')' and split it on spaces, tabs, commas and '/'. Empty entries are dropped. This handles legacy comma syntax, modern space syntax and the slash before alpha in the same way, and "50%" stays one token for the existing byte-or-percentage conversion. Input with no ')' would make the range invalid, so I need to check what callers pass. Tests should cover "rgb(0,0,0)", "rgb(0 0 0)", "rgb(50%, 0, 0)" and a four-component argb.